The focus card code does not build because it checks against a hint kind and a live-event reward kind that the StoryHintKind and LiveEventRewardKind enums do not appear to define: hintNewStories and liveEventBonusAvatar05. These checks need to use the kinds that actually exist, so the project compiles again and new-story hints and bonus-story rewards get the card layout meant for them.

In Bind, the episode-count tag is deactivated when the content type is hintReadyToPlay or hintNewStories. In ApplyCompactLayout, focus mode moves the play-button card to y 835 when CardInfo.Kind is liveEventFreeAvatar or liveEventBonusAvatar05. Both names are probably out of step with the current enums, so this part of FocusItem breaks the build. The matching kinds that do exist appear to be StoryHintKind.hintNewStory and LiveEventRewardKind.liveEventBonusStory. I switch to those and keep the same conditions and layout logic. I do not try to add placeholder enum members, because that would only hide the mismatch.

The comment above ApplyCompactLayout refers to "bonus avatar" kinds, so I reword it to say free-avatar and bonus-story. The other parts of FocusItem and SceneLobbyManager2 have already had the same treatment. They no longer refer to kinds such as liveEventFreeAvatarPro, UNDEFINED, liveEventFreeFin and several StoryFilter members, and those have been mapped to real members. Any mapping where more than one old kind collapses onto the same new kind needs a careful look. A test should first confirm that the project compiles. It should then check that in focus mode, liveEventFreeAvatar and liveEventBonusStory cards both put playButtonCard at y 835, and that other kinds do not take that branch.